The tests are hard to trust in two ways. GameHarness returns as soon as the game state reads MENU. Because that state is static and still set by the previous test's game, the wait can end before the new game has started. Each test file works around this on its own. The complex collision structure test also reads the boss mesh from level content. Its numbers depend on a base-sphere radius the test does not choose, so it checks only that the radius is "big enough". The wanted outcome is that every harness start gives a fresh game without callers doing anything extra, and that the complex-structure test pins its own geometry.

Right now this file defines a FreshGame helper. It sets cGameParams.estado_juego to null and then calls GameHarness.Start or GameHarness.StartAtMainMenu. The harness waits until estado_juego is non-null and its estado_actual is GameState.MENU. Statics outlive a test, so a previous game already meets that condition, and the wait returns at once. FreshGame exists only to hide that. Other test files call it too, and any new test that calls the harness directly gets the stale behaviour without warning.

The reset belongs in the harness. Just before it constructs the new Game1, it should null out estado_juego, with a comment saying that state from an earlier game is still in the statics. The wait then always covers the new game. FreshGame can go, and every caller here and in the other test files can switch back to GameHarness.Start and GameHarness.StartAtMainMenu, including the calls that pass saveRoot. I should grep for any remaining FreshGame references before I remove the class.

The second problem is ComplexStructureOfAMeshPartHitsOnlyThroughItsSecondarySpheres. It loads meshes for level 1 and takes the structure of jefe01's "nucleo" bone. It reads the base sphere radius r from that structure and builds its rays and planes out of r. It even has to assert r > 520 to be meaningful. So the test depends on model data and on how loadMeshes sizes the base sphere. A content change could make it fail, or make it pass for the wrong reason. I'll build the structure directly instead. I'll load an ECS_MESH_PART element with two bs children, at (250 0 0) and (-250 0 0) with radius 250, into an XmlDocument. Then I'll construct cEstructuraColisionCompleja with a base BoundingSphere at the origin of radius 700 and call loadXML on the root. I still need to confirm that loadMeshes really builds a part's structure through that same constructor and loadXML. Otherwise the test would describe something the game doesn't do. I'll keep GameHarness.Start at the top for now, because I still need to check whether the structure or its loading relies on anything the game initialises.

With fixed numbers the cases can be exact. A radius-10 sphere at x = 400 lies inside the right secondary sphere. One at z = -500 lies inside the base sphere but about 559 from each secondary centre, so it misses them. The ray at x = 400 travels along Vector3.Forward from z = 1000. It enters the right sphere where dz is 200, which is 800 from its origin. A ray at y = 300 clears both secondaries but crosses the base sphere, so it must return null. That proves only the secondaries count. A ray at y = 750 misses even the base sphere.

For planes, the plane through the origin straddles everything. Planes with distance 800 and -800 sit beyond the 700 radius, so the base sphere lies wholly on one side of each. The expected results are true for "below" and false for "above". This differs from the simple structure, which counts only straddling planes. A short comment should record that contrast so nobody later "fixes" one to match the other. The new test name will say what it checks: hits only through the secondary spheres inside the base sphere.

The curve tests and the simple-structure test still load real content. They only need the harness call changed.